Creating a region from the polyline fails at runtime. AutoCAD expects an array of entities for the region call and returns an array of regions, but the code passes a single entity and casts the result directly. I want the polyline to become a region without errors.

Right now the code assigns the polyline PL to acadObj and passes that single entity straight to AddRegion on the active document's ModelSpace. It then casts the returned object directly to AcadRegion. The AutoCAD COM AddRegion method takes an array of entities (the boundary objects) and returns a variant array of the regions it creates. So the call probably fails when marshalling its argument, and even if it didn't, the direct cast would throw because the result is an object array rather than a region.

The fix is to wrap acadObj in a one-element AcadEntity array before the call. Then I cast the result to object[] and take element zero as the AcadRegion. One closed polyline should give exactly one region. An open or self-intersecting polyline can give no region, and indexing [0] would then fail, so the closure check earlier in the method still needs a look. The redundant object initialisation of obj stays as it is. A test should build a closed polyline, run this method, and assert that reg is a non-null AcadRegion.